Keyword search across the data access layer breaks for non-Latin input. When a user types a search term with characters outside the server's code page, such as accented letters, Cyrillic or CJK text, the term does not reach the stored procedures intact. Matches that should be found come back empty or wrong. This affects statement searches and the paged and top-N searches on other entities as well. Search should treat the keyword as full Unicode text everywhere, so that users of any language get correct results with the same search screens.

In this statement data access class, three methods build a SqlCommand and declare the @Keyword parameter as SqlDbType.VarChar. They are the one that passes @ValueMessageID along with paging and sort columns, gsp_Statement_GetSearch, and gsp_Statement_GetSearchTop. Declaring it VarChar makes ADO.NET send the .NET string as non-Unicode text. Any character the server's code page cannot represent is probably turned into a substitute before the procedure's LIKE or full-text logic ever sees it. That is the cause. Nothing in the procedure or in the caller can recover the lost characters afterwards.

The fix is to declare @Keyword as SqlDbType.NVarChar in each of these calls through CDataCommon.CreateParameter, and to leave the other parameters as they are. I could try to normalise or strip the keyword before sending it, but that only hides the loss. The parameter type is the actual narrowing point. The same VarChar pattern shows up in the classification, reference file, claim type and study field search classes, and it probably exists in other generated data access classes too. So I will change @Keyword consistently across all of them rather than only here. One generated class even carries a comment saying VarChar sends the keyword as non-Unicode; that comment should not be left describing the old behaviour.

One caveat is that the stored procedures themselves probably declare @Keyword as varchar. If so, the value gets narrowed again on the server, and those signatures still need a look and likely an nvarchar change. Comparing an nvarchar parameter against varchar columns can also affect index use, so that needs checking. A test should run a GetSearch and a GetSearchTop with a keyword containing non-Latin characters against a row that holds the same text, and assert that the row is returned. It should also confirm that plain ASCII searches still behave as before.